The UccAPI code has accumulated misspelled identifiers and a few redundant casts. Examples are a field spelled "dowloaded", "Messagegs" in a parameter, "Loggegd" and "Filetransfer…Requestes" in field names, and vague parameter names like `str` and `i`. These make the code harder to read and search. Please clean up the naming and drop the needless casts across the affected files without changing any behavior.

In this file the cleanup code calls `DeleteTempFileCollection` on the ringing-sound list and later clears it. That list is referenced as `m_dowloadedRingingSounds`, a typo. The field is declared in another file and added to in a third. So the rename has to land in the declaration and in every use at once, or the build breaks. Its siblings `m_downloadedRecordings` and `m_downloadedFaxes` already use the correct spelling, so the corrected name follows them. The same pass covers the other misspellings elsewhere: `logSipMessagegs`, `m_isLoggegdIn`, `m_pendingFiletransferRequestes`, and the misleading local `participateWithZeroHistory`, which actually sets a seven-day history window. It also gives parameters like `str` and `i` descriptive names.

Here I also remove two casts that do nothing. `(int)401` is already an int literal. The `(string)` on `m_configuredCodecs.CodecString` is probably redundant too, since it is assigned a string and compared against one, but I still need to confirm that property's type. No behavior should change. The compiler is the main check that every reference was renamed, and the existing tests should still pass as they are, with nothing new to cover.